The report scheduler service cannot be built and run on its own because the shared report-data helper lacks two calls the scheduler code expects. One returns a parameterless procedure's result as a named table. The other is the licence page lookup. Without them the service cannot start.

Today GetReports offers GetDataSet and report-specific methods such as the min-level query. Callers elsewhere need two more things. The first is a way to run a procedure that takes no parameters and get back its first table under a chosen name. The second is the page-in-licence lookup returned as an int. I add ExecuteQuery and CheckPageExistsInLicense next to the existing methods, in the same try/catch-rethrow style the class already uses, rather than making every caller unpack DataSets itself. ExecuteQuery calls GetDataSet with only the procedure name, so I still need to check that a one-argument overload exists. CheckPageExistsInLicense guards against an empty result before it touches Tables[0].

The scheduler now calls GetReports.GetDataSet statically instead of through objGetReports. GetDataSet probably has to become static, and the new instance methods still call it unqualified, which keeps working. The service also gets a Program entry point and a Cryptography helper. A test should check that ExecuteQuery renames the table and throws when no table comes back.